The card-shuffling loop uses a misspelled local flag, "wiederholem" instead of the German "wiederholen" ("repeat"). That makes the code harder to read and search. Please correct the name. Shuffling behaviour must stay exactly the same, since this is only a readability cleanup.

The shuffle fills karte from position 1 up to stapel - 1. For each position it draws form.r.Next(0, stapel) + 1. It then checks every earlier slot from 0 to posKarte - 1, and if the value is already taken it sets a flag and draws again in the do/while. The flag is named wiederholem, which is a typo for wiederholen. It is declared, reset at the top of each pass, set inside the inner loop, and read in the while condition. All four uses have to be renamed together or the code won't compile. The variable is local, so nothing outside the method refers to it. I'm doing a plain rename rather than reworking the retry loop into a real shuffle, because the goal is to fix the name and not to change behaviour.

A related cleanup elsewhere gives TimerEventProcessor conventional parameter names, sender and e. I leave other spellings alone unless they are clearly wrong. No new test is needed. Any existing check that karte ends up as a permutation without duplicates should still pass.